The value-indicator controls no longer compile now that the library has its own Math namespace. Inside VelnoRio.Lib2.Controls their bare Math.Min/Math.Max calls stop meaning System.Math. The "no alarm" setting is also spelled differently from control to control. The library should build again and use one spelling, AlarmMode.None, everywhere.

This tank-style indicator clamps actValue into actLevel with Math.Min against scaleMaximum and then Math.Max against scaleMinimum, only for drawing the liquid. Because the code sits in namespace VelnoRio.Lib2.Controls.ValueIndicators, a plain "Math" now probably binds to the VelnoRio.Lib2.Math namespace before System.Math, so these calls break. I could add a using alias or use global::. Writing System.Math explicitly is the narrowest fix and matches what the sibling controls are getting. The clamp order stays the same, so if the bounds cross, the minimum still wins. The readout and the alarm check still use the raw actValue.

The alarm band guard compares against AlarmMode.NoAlarm. Another control compares against AlarmMode.Off, so the enum member is probably being settled as None, and I use that name here too. Any remaining call site or designer file that uses the old names still needs a look. A test should check that the library builds and that values above and below the scale clamp to its edges. It should also check that no alarm band is drawn when the alarm mode is None.